When a product has no sizes or no colors configured, loading its size and color lists fails because the SQL built from the empty id list is invalid. Such a product should load with an empty size or color list instead of erroring.

Right now the code reads SizeIdList from PInfo, along with colorIdList, and splices each string straight into a "Where ... In(...)" clause before calling dbHelper.Select. The comment already admits that an empty list gives invalid SQL: the query ends up with "In()", and the Select fails for any product with no sizes or no colors. Both SizeList and ColorList have the same problem. The simplest fix is to check each id string with string.IsNullOrEmpty and return a fresh HashObjectList instead of querying. That keeps the query text as it is and avoids special-casing inside the SQL. Null is covered by the same check, but a string of only whitespace or stray commas still reaches the query.

The grid-building code elsewhere does the same splicing, so it gets the same guard. It also gets an early return false when SelectFirstRow finds no undeleted product and pinfo is null. The comments in both places need rewording to describe the new behaviour. Tests should load a product with empty size ids and confirm an empty SizeList, do the same for colors, and confirm a product that has both still returns both lists in [Order] order.